The canvas right-click menu needs working "Edit annotation / properties" and eyedropper entries. "Edit annotation / properties" should open the editor that suits the selected mark. For text or a callout that is its text editor. For a step it is its value editor. For anything else it is the style page of the property pane, shown from the top. The eyedropper entry should arm colour picking from the image, so users can reach both from the menu and not only from the side panel.

The pieces already exist but nothing ties them to a menu entry. `EditSelectedText` and `EditStepValue` edit text and step values. `BuildProperties` rebuilds the pane, and `arrangeTab` decides whether it shows the arrange page or the style page. `pickingColour` makes `Refresh` put "Click a colour in the image" in the status bar. I'll add one entry point that reads `marks[selected].Tool`. "Text" and "Callout" go to the text editor, and "Step" goes to the value editor. Everything else, including no selection (`selected < 0`, where the kind is null), clears `arrangeTab`, rebuilds the pane and scrolls its parent `ScrollViewer` to the top. The cast is null-conditional in case the pane is not hosted in a scroller. The menu call site passes a destination, so I take an enum parameter. It has a single value because "Other" is the only page the menu asks for today.

For the eyedropper I set `pickingColourTarget` and `pickingColour`, switch the surface cursor to a cross and call `Refresh` so the status prompt appears. The sampling itself should happen on the next press in `PointerDown`. I still need to check that it applies the colour to the stored target and then restores the cursor.

Tests should pin down four things. The menu entry on a text mark opens the text editor. On a step it opens the value editor. On a rectangle, or with nothing selected, it shows the style page scrolled to the top. Arming the eyedropper shows the prompt and changes the cursor.